A few conditions in this file are written in a needlessly tangled way: negated ternaries that end in `true`/`false`, and casts such as `(int)charArray.Length` on a value that is already an int. That makes the quote-stripping, command-line splitting and launched-from-Explorer checks hard to read and review. I want them rewritten as plain boolean logic with exactly the same behaviour.

The quote check around `parameter.Substring(num + 1)` is the worst of them: `!(!startsDouble || !endsDouble ? !startsSingle || !endsSingle : false)`. Working through both branches, when the value is not wrapped in double quotes the result is "wrapped in single quotes", and when it is wrapped in double quotes the result is true. So it simply means "wrapped in double quotes, or wrapped in single quotes", and I can write it that way. The space test in the splitting loop, `(!flag && !flag1 ? true : false) && charArray[i] == ' '`, becomes a plain conjunction. The `IsFromWindowsExplorer` check, `args.Length > 0 ? (contains "-tempfile:" || File.Exists ? true : Directory.Exists) : false`, is a length guard followed by a three-way OR. `charArray.Length` needs no cast. The sibling loader file gets the same treatment: the cast on `manifestResourceNames.Length` goes, and `string.Concat(fullName, '&')` becomes `fullName + '&'`.

I want no change in behaviour, so I keep the order of the operands. `args[0]` is still read only when `Length > 0`, and `File.Exists` and `Directory.Exists` still short-circuit in the same order. The comments about quote handling and about caching only a true result still hold. A test should pin down that matching `"..."` and `'...'` pairs are recognised and mismatched or one-sided quotes are not. It should also check that spaces inside either kind of quote do not split the command line, and that the Explorer check returns false for empty args.